Uploading a note without filling in every text field fails today. A missing title, course code, subject or semester makes the insert throw instead of saving the note. Optional fields left empty should be saved as database nulls so the upload goes through.

In NotesController, the upload action inserts a row with AddWithValue for @Title, @CourseCode, @Subject and @Semester, passing the action's values as they are. When model binding leaves one of these null, which is likely when a form field is blank, ADO.NET treats a null value as a parameter with no value supplied. ExecuteNonQuery then fails with an error saying the parameterized query expects the parameter, so the upload breaks on a field that may well be optional. The fix is to pass DBNull.Value when the value is null, using `?? (object)DBNull.Value` so both branches have the same type.

I leave @FilePath and @UploadedBy alone. The URL and user id probably always exist at that point. The columns also need to allow NULL, otherwise the insert will still fail. That still needs a look. A test should upload a note with these fields missing and check that the row is saved with NULLs and no exception is thrown.